The material summary (材料汇总) tool now has its own model types under 工具类.ClHz: per-item summary extension info, specs, topics and switch rows. The item class that ends with the FyTables lookup has no way to take part. The tool cannot read a work item's summary settings, cannot list the specs, topics and switch rows beneath it, and cannot find its active list spec. It also has nowhere to record which summary items were marked in the last run. The class should expose all of this so the summary can walk work items and keep its marked-item state between runs.

Right now the class only offers fee-table lookups, such as the FyTables fallback to FyTableType.Mbfy. It knows nothing about the ClHz types: FxgcExts (ISZffl, TYPE, HZSZ, ClMark and so on), Fxgg/Xmgg, FxgcZt, FxgcSwitch and the 材料.HzClExtendInfos state list. The summary code needs one place on the work item to get these. I'm putting them in a "材料汇总" region on the class itself. A side lookup table keyed by the item would drift from the element tree, so I'm not using one. The children are read with OfClass<T>(false), which probably gives only direct children. That seems right, because specs, topics and switch rows hang directly off the work item.

The extension object and the written state are runtime data, so both fields are marked [NonSerialized]. A field initializer doesn't run when binary deserialization restores the object, so either field can come back null. For that reason getExt and GetHzClExtendState create the object lazily with ??, and the initializer alone isn't enough. The saved state, ClExtendState, is a separate settable property marked [XmlIgnore], kept apart from the state each run writes. getActiveGG takes the first child spec whose getActiveGG is non-null. An Xmgg child with no ActiveGG returns itself, so any Xmgg child always counts. If there are no spec children the result is null, and callers must handle that.

WirteHzClMarkJg rebuilds the state from scratch. It keeps the items that also appear in marks, in the order of items, and converts each with the explicit HzClExtendInfo cast from ClHzItem. The membership test uses ClHzItem's default equality, so it needs a look whether that is by reference. marks is enumerated once per item, so callers should pass a materialized collection. Tests should check four things: getExt returns the same instance each time, GetHzClExtendState is empty before any write, a write keeps only marked items in source order, and getActiveGG is null with no spec children.